The attack button's wheel code is hard to read. The deceleration field is named "break" when it means "brake". The scale and alpha factors are single letters, S and A, which say nothing about what they hold. This is a readability cleanup that goes with similar renames in other UI and gameplay scripts. Behaviour must stay exactly the same.

In UI_Button_Attack, m_wheel_break is the rate that slows m_wheel_speed when the button is released. It is applied as a clamp to zero after subtracting rate times deltaTime. "Break" is a misspelling of "brake", and it sits right next to m_wheel_accel, which makes the pair confusing. Further down, S and A are the scale and alpha factors, both clamped with Clamp01 from ratio times 2 and ratio times 4. The comment above them already explains this, but the variable names do not. I will rename the field to m_wheel_brake and the locals to scale_ratio and alpha_ratio. That matches the *_ratio style used for the onready slide and fade in UI_Button_Power_Ready.

m_wheel_brake is private, so its references should all be inside this class. I'll still search the project to make sure no other file or serialized data uses the old name. If Unity serialized a non-public field here it would matter, but a plain private field without an attribute probably is not serialized. The locals have no wider scope. Nothing about the logic changes: the multipliers 2.0 and 4.0, the 0.9 scale factor, the 0.65 alpha cap and the 1080 * 2 brake value all stay as they are. There is nothing new for a test to cover. The checks are that the project compiles and that the wheel still spins up, scales, fades and brakes the same way in play.